The user service no longer compiles cleanly: its unqualified `CommonUtil` references are ambiguous between the SDK's Util10 and Util10Ps helpers. Callers also want to build a lazy user from just an id, without having to supply a name or parent organization.

The user service imports `EvteTo.VimAutomation.Sdk.Util10Ps` and already aliases the Util10 helper as `SdkCommonUtil`. Probably the Util10 namespace is also in scope, so a bare `CommonUtil` no longer resolves. Sibling services are fixing the same clash with an alias that points to `Sdk.Util10.CommonUtil`. This file keeps `SdkCommonUtil` for that class, so its bare calls are most likely meant for the Util10Ps one. I will alias `CommonUtil` to `EvteTo.VimAutomation.Sdk.Util10Ps.CommonUtil` rather than fully qualify every call site, which keeps the churn small. I still need to check each call resolves to a method that exists on that class.

`GetLazyUserById(id, name, parentOrganization)` forces every caller to pass a name and an org even when it only has an id. I will give `name` and `parentOrganization` null defaults. The existing three-argument calls keep compiling unchanged. I still need to confirm that `CIUserImpl` tolerates a null name and a null org until it is lazily loaded.

A test should confirm the project builds. It should also confirm that `GetLazyUserById(id)` returns a user carrying that id, with null name and parent.